In the stage scene, once the game ends, either when time runs out or when a bomb tile goes off, the per-frame coroutine keeps looping. Timers and bomb checks keep firing after game over, which can trigger game over handling more than once. The loop should stop as soon as the game is over.

Right now, when the timer branch decides the game is over, the coroutine calls ProcessGameOver() and then keeps looping. The bomb branch has the same problem: every second, when bombTime reaches 1.0f outside count mode, ProcessBombCheck() runs. It may start the ProcessGameOverBomb coroutine, but it returns nothing, so the caller cannot tell and keeps ticking. Later iterations can run ProcessBombTiles again, or reach game over a second time, while the game-over sequence is already in progress.

I'll change ProcessBombCheck to return whether the bomb caused a game over. It reads the "isGameOver" value it already uses from the param Hashtable, so the caller can yield break. The timer path gets a yield break right after ProcessGameOver(). A separate "game ended" flag would also work, but returning the state keeps the decision local. That (bool) cast assumes ProcessBombTiles always sets "isGameOver", which needs a check. Any other callers of ProcessBombCheck probably just ignore the new return value, but they are worth a look. A test should confirm that each kind of game over fires exactly once and that bomb ticks stop afterward.